The callback argument conversion and the byte-string/string conversion code are hard to read. A local holding the external form of a callback UDT has an opaque name, and the Shift-JIS code page appears as a bare 932 in two places that must always agree. I want this tidied so the intent is obvious and the two conversions cannot drift apart, with no change in behaviour.

When a callback argument's type is a callback UDT, the argument loop converts it to the external form with DllCallBackAssembly.CallBackUdtToExternal. It then finds the owning module with DllWrapper.GetUdtOwner and builds the internal UDT with ExternalUdtToInternal. The intermediate value sits in a local named uvwf, and what that name is meant to convey is unclear. I'll rename it to externalUdt, which says what it holds. This is a pure rename with no other effect.

Further down, the conversion from byte string to string decodes with Encoding.GetEncoding(932). The conversion back in ObjectToVariant encodes with the same literal. The existing comment already notes that both sides must use 932 so a string keeps its byte count on the round trip. Two independent magic numbers are exactly how that invariant breaks. I'll point both at one named Shift-JIS code-page constant on the Strings class. I still need to check that constant exists with the value 932, and add it if it doesn't. A single source of truth is better than keeping the literals and leaning on the comment. Behaviour stays identical only if the constant is 932. A test should round-trip a string containing Japanese characters through both conversions and check that the text and the byte length come back unchanged. This fits the other small naming cleanups going on around the runtime.